On the conveyance voucher approval list, typing a voucher number or employee name into the search box and pressing Search has no effect: the same full list of waiting claims reloads. Approvers need the search to narrow the list so they can find a voucher among many.

Right now FillMasterGridView loads GetConveyanceVoucherSummary for the signed-in employee straight into vsDataSet, and the doc comment even admits that txtSearch is never passed in. So btnSearch just rebinds the unfiltered list. The fix belongs where the data is loaded, not in the grid binding. If the filtered result is what lands in vsDataSet, then paging, which pages over vsDataSet, stays consistent with the search without any extra work. I'll wrap the summary call in Helper.Search, passing txtSearch.Text and the "Voucher No" and "Employee Name" columns. That is the same treatment the other voucher and approval pages are getting, so every list searches the same fields.

Edge cases: an empty search box should still return the full list. A search with no matches should fall through to the existing no-rows branch rather than throw. I should update the comment to match. A test should search for a nonsense string and check the voucher is absent, then search for its number and open it from the grid.